The helper that opens the enhancement options dialog takes its arguments in an awkward order: a bare boolean and a context come before the title and button text. This makes both calls easy to misread. The calls should read title and button first, with no change in behaviour.

Both places in App that open the options dialog call ShowEnhancementOptionsDialogAsync with root, then the image-generation flag, then the captured picker context, and only then the title, primary button text and token. In the generate-image path the literal true sits between root and the context, and nothing says what it means. I want the dialog to take root, title and button text first, followed by the flag, context and token, under a shorter name. The definition of the helper lives elsewhere and has to change with these calls, so I still need to check it and any other callers. The reorder is type-safe because the old and new positions differ in type (bool and context versus strings). Any call left in the old order will fail to compile rather than swap meaning silently.

The token handling must not move. The generate-image path passes ct so that cancellation can close an open dialog. The redo path deliberately passes default, and its comment explains why. A test should pin that the generate path shows "Generate Image" and "Generate" with image generation on. It should also pin that redo passes its own title, button text and isImageGeneration unchanged.